When funds change several times in quick succession, the coin and gem counters can jitter or settle on stale values: each refresh starts a new count animation without stopping the previous one. Every funds update should cancel any in-progress count so the display ends on the latest values.

Right now UpdateFromSISFunds calls StopCoroutine("CountTo") and then starts CountTo by passing the IEnumerator. In Unity, stopping by name only affects coroutines that were started by name. So the stop call never cancels anything here. Every funds update adds another CountTo running in parallel, and these probably interleave their writes to the coin and gem labels over countToDuration.

I could switch the start call to the string form so the two match. That form can't take two arguments, though, and relies on a method-name string. So I'll keep a Coroutine field, stop it when it isn't null, and assign the result of StartCoroutine to it. If the object is inactive, nothing new starts and the field keeps the old handle. Stopping a coroutine that has already finished should be harmless, but that is worth checking. A test should call UpdateFromSISFunds twice in quick succession and confirm that only one count runs and the labels end on the second set of funds.